The cash screens have end-to-end UI tests, but the seven bank movement screens have none: incoming transfer, outgoing transfer, bank-to-bank transfer, deposit, withdrawal, bank collection and bank payment. Each one should work the way a user drives it. Opening it from the menu should preset the movement type, direction and next receipt number. Picking a date should fill the receipt date. Saving should store the right accounts, cari or cash box. The saved row should reopen from the list and update in place, and Yeni should clear the number. On the bank collection screen, picking a date probably does not fill the date field today, and that needs fixing.

The bank screens follow the same pattern as the cash ones. A menu item on the main form (onmuhasebe) opens the screen with bankaislemturu_id set, hareket_id set where it applies, and txt_nva_makbuzno holding the next number. A date button opens frmtarihsaat, and Kaydet writes a row to tbl_bankahesaphareket and shows frmlstbankahesapislemleri. Double-clicking a row in that list reopens it in its own screen for editing. On frmhrkbankatahsil, btnmakbuztarihsec_Click sets frmtarihsaat.secim.Text to "tahsilbankamakbuztarihi", while the related key appears to be "tahsilatbankamakbuztarihi". Probably frmtarihsaat matches no branch for this key, so the chosen date never reaches msk_dat_makbuztarihi. I will change the key there, and a test that asserts the masked text after PickDate will hold it in place.

Writing seven copies of the cash-style test would hide the one thing that actually varies, so I plan a single helper that runs one screen end to end. The screens do not share a base type, and their buttons have different names: btnmakbuztarihsec/btnkaydet/btnyeni on some, PickReceiptDateButton/SaveButton/NewButton or SelectReceiptDateButton on others. The helper therefore takes the form through a Func, the button names as strings, and a fill action for the screen-specific pickers. It reaches controls by name through reflection. The designer fields are Friend, and since they are WithEvents members I look them up as non-public or public instance properties. The alternative, a generic helper constrained to each concrete form type, does not fit, because there is no common shape to constrain on.

The helper uses the type number as the day of August 2024, so each screen gets its own date. It types "1000,25" into the amount to check that the decimal comma parses to 1000.25. Each test uses a unique aciklama, which lets it query exactly its own row and confirm there is exactly one. Hareket is Nothing for the bank-to-bank transfer, so the stored hareket_id must be DBNull in that case. I compare a normalised tuple of makbuzno, date, type, hareket and amount so that one failure shows every field. Incoming transfer, deposit and collection use hareket 2, and outgoing transfer, withdrawal and payment use 3. I call the form Func again after the double-click so that I work against whichever instance is now open.

The edit path is covered too. After reopening from the list, a click on the screen's own grid loads the row, and I check the number and date. Then the amount changes to 1100 and Kaydet runs again. The test must still find exactly one row, now with 1100, which proves Kaydet updated the row rather than inserting a second one. The last step reopens the screen from the menu, presses Yeni and expects an empty receipt number.

The screen-specific tests check which account column each direction uses. Incoming transfer and withdrawal use gonderenhesap_id, plus cari_id or kasa_id. Outgoing transfer and deposit use alicihesap_id. The bank-to-bank transfer uses both columns, and collection and payment use a single account column each. Where the screen shows names, the fill actions also assert the displayed bank or cari name, such as "CB-GH Ltd" for the cari "CB-GH". The cash box is chosen by setting ddl_int_kasa_id.SelectedValue directly, because no picker dialog is involved.

The existing Hesap, Cari, Kasa, PickHesap, PickCari, PickDate, ClickRow, RowOf, NextNo and Query helpers in this test class should be enough. I still need to check that frmtarihsaat really handles the corrected key, and that no other bank screen has a mismatched key of the same kind.